Two bugs in bookmark and tag handling. With "untagged" ticked, two untagged bookmarks that share a title should both appear, but today one of them can go missing. Renaming a tag to a name another tag already has, even with different letter case, should be refused with a message instead of quietly making two tags that look the same.

The untagged view seems to fold bookmarks together by title, or to key them on something other than the bookmark id. When two untagged bookmarks share a title, one disappears. That is wrong: a title is not unique, only the id is. I'll make the untagged query return each bookmark by its id. In the existing test I'll add a second bookmark that has the same title as "none" but a different address. I'll then check that ticking chkUntagged returns both ids. The result order probably isn't promised, so I'll sort the ids before comparing them.

For tags, ManageLinks.UpdateTagInDb probably only checks for an exact clash of names, if it checks at all. A case variant such as "RENAMED" next to "renamed" gets through and leaves two tags that look the same. I want the clash check to ignore case, to tell the user with a dialog, and to return false. Renaming a tag to its own name in a different case should probably still be allowed, so the check must skip the tag being renamed. The test renames a new tag "other" to the uppercase form of an existing tag and asserts false. It answers the dialog up front so the test doesn't block. The rest of the rename test, which attaches the renamed tag to a bookmark, has to keep working as before.